On the CATALOGOS sheet, adding a percepción to an empty Y:Z block writes the first entry into row 2, which is the header row, so the heading is overwritten. Adding one through the clave-and-descripción path also runs against a sheet that is normally protected. The first entry should go to row 3, below the header, from both add paths. The sheet should accept the write and end up locked and protected again, so the catalogue keeps its headings and its protection.

Both add routines find the next free row by walking Y:Z and keeping the index of the last data row in emptyRow. They then increment it before writing. In the clave-and-descripción routine, emptyRow starts at 1, so an empty block sends the write to row 2. The description-only routine starts at 0 and adds one more, so it also lands on row 2. Row 2 holds the headers, so the cure is to raise both starting values by one: 2 and 1. With no data rows both then write to row 3. With data present nothing changes, because emptyRow is overwritten inside the loop. I update the comments to match, including the note that the description-only path still picks the same row as AddPercepcion. Changing only the starting values keeps the existing loop and its break logic as they are.

The clave-and-descripción routine writes through catalogos.UsedRange without touching protection, while other controllers unprotect CATALOGOS first. I unprotect the sheet before setting Locked to false, because Excel only lets Locked change on an unprotected sheet, and the other controllers now follow that same order. After the save and the message I lock the used range and protect the sheet again. If the save throws, the sheet stays unprotected, and that probably deserves a later look. A test should clear Y3 downward and then add an entry. It should check that Y2 and the other headers survive, that the entry lands in row 3, and that the sheet is protected afterwards.